Overlay settings are looked up by bare string keys like "crawl" and "meter", repeated across the welcome page, the app, the overlay window and the dev snapshots. A typo would silently create or read the wrong overlay's settings. Each overlay kind should have one shared, compile-checked name, and the leftover dead usings and fully-qualified names should be tidied up.

Today the welcome window builds its settings payload by calling _settings.Overlay("crawl") twice, once for the size option with default "Compact" and once for Visible. The same literal, along with "meter", also shows up in App, OverlayWindow, the OverlayChrome construction and DevSnapshots. None of it is checked, so a misspelling compiles and probably just reads a fresh default entry. Rather than sprinkle more literals, I'll give the kinds named constants and point every caller at them. The stored keys have to stay exactly the same strings, or persisted settings stop matching. A simple constants holder fits better than an enum because Overlay and SetOverlayOption already take strings.

Here the welcome window then no longer needs the BelleTia.Engine.Regions using, so I'll drop it. It's worth confirming nothing else in the file relied on that namespace. Other callers, such as SetOverlayOption and Describe, switch to the constants in the same pass. A test should check that the constant values match the persisted keys, so existing settings files still round-trip.